The ApplicationRoles view model has three problems when it calls its workflows. When the ApplicationRolesNonQuery workflow fails, the real error is lost, and the caller only sees a confusing failure afterwards when "RetVal" is read. SearchList sends a null Param, so the query workflow gets no signal that a search is wanted. The first ApplicationQuery call does not pass the current user's id. Workflow failures should come back to the caller as the real exception. Searches should be recognisable as searches, and every call should identify the user.

Right now the save path invokes ApplicationRolesNonQuery and casts retvalWL["RetVal"] straight to IDictionary<string, int>. If the workflow catches an error and puts it in its "Ex" output, that exception is dropped. Then either the cast fails or a null dictionary fails further down, and the message points at the wrong place. I'll check "Ex" first and rethrow it when it is non-null, before any use of RetVal. The Application and ApplicationUsers non-query view models are getting the same guard, so the three stay consistent. Rethrowing with throw (Exception)retvalWL["Ex"] resets the stack trace. I accept that for now to match the sibling files.

SearchList currently sends Param as null and fills ParamSearch. This relies on the query workflow working out that null means search, which is probably fragile and likely dereferences Param somewhere. Sending a real ApplicationRoles_biz with only Action = "Search" set states the intent clearly. It matches the Application view model, which is being changed to use Application_biz the same way. The doc comment claims Param and ParamSearch are swapped, which is no longer accurate, so I'll reword it.

The ApplicationQuery call near the top passes RoleNames and UserName but not UserId, while the other calls pass (Int32)User.ProviderUserKey. I'll add it there too. That cast assumes the membership provider key is an Int32, the same assumption the other calls already make.

Tests should check three things: a faulting non-query workflow surfaces its own exception, SearchList reaches the workflow with Action "Search" and a populated ParamSearch, and the first query receives UserId.